The yeti monster class, like its sibling monster files, no longer builds against the updated troll engine. It imports namespaces that are gone (the GamerServices namespace, troll.i, troll.inputs, troll.spp, awful.tools), and its unqualified Sprite reference is now ambiguous. The game must compile again, with the yeti keeping its sprite sheet.

Right now the yeti constructor calls sprite.init(Sprite.get_m("monsters_ice.yeti")) on the sprite the base constructor already made, then sets the default "idle" animation and attaches its AI. At the top, the file pulls in Microsoft.Xna.Framework.GamerServices, welleren.troll.i, welleren.troll.inputs, welleren.troll.spp and the roguelike awful.tools namespace. The engine rework probably no longer provides those namespaces. Also, inside the life namespace, the bare name Sprite probably clashes with the entity's Sprite member, or with some other type now in scope. That would explain why sibling files like MBlob, MPriest and the frozen monsters now call troll.Sprite.get_m.

I'll drop the dead usings and write troll.Sprite.get_m explicitly, the same way the other monster files do. That is simpler than adding a type alias, which is what MCaveManChief does for AnimatedSprite. The sprite key, the animation name and the AI setup stay the same. I still need to check whether anything else in this file depended on the removed namespaces. The test that matters is that the project compiles and the yeti still spawns with its ice sheet and idle animation.